Worker queues misbehave in two ways. When a task is cancelled, the tasks after it move earlier by the cancelled task's remaining time counted from now. If the cancelled task had not started yet, that over-counts by its wait, so the next task ends up starting before its predecessor finishes. Only completion times move, not start times.

Separately, if the saved queue is reloaded and turns out to be empty, finishing or speeding up still runs. It either throws or charges sun stones for nothing.

Queue times should stay contiguous after a cancel or a speed-up, and an empty reloaded queue should finish and charge nothing.

Right now the speed-up path reloads the queue, checks only that the user has enough sun stones, takes FinishWorkCost, and shifts each later task's CompleteTime by the first task's remaining time. The cancel path removes the task and shifts each following CompleteTime by the cancelled task's CompleteTime minus now. The completion path indexes m_WorkQueue[0] right after LoadWorkQueue. After a reload, nothing guarantees the list is non-empty. If it is empty, that index throws, and the speed-up path would take stones first.

The cancel bug comes from measuring from now. For a queued task that hasn't begun, the freed time is its full duration, CompleteTime minus StartTime. Measuring from now adds the time it was still waiting. So I'll measure from whichever is later, its StartTime or now. That gives the remaining duration in both the running and waiting cases. I'll shift StartTime along with CompleteTime, both on cancel and on speed-up. Otherwise later tasks keep stale starts and any progress display based on StartTime breaks.

I'll compute the shift once before the loop. In the speed-up path this is the first task's remaining time. Cancelling index 0 leaves a new head, so I'll refresh m_CurrentItem from the new first task when the queue is non-empty.

For the empty-queue guard, I'll bail out of speed-up when !IsWorking, before the stone check and charge. In completion, I'll treat a count of zero like "not due yet": fire CallWorkChanged and return. ClanHall has the same pattern, so it needs the same two guards.

The test should pin down three things. First, queue three one-minute brews and cancel the second. The third should then start exactly when the first ends and still last a minute. Second, overwrite the save with an empty list and let a due completion tick; it must not throw, and the worker must report not working. Third, speed up against an emptied save; it must leave sun stones untouched, produce no item, and log no exceptions.